Two behaviours need fixing and pinning in the job tests. A single quick tap made some time into a ride can be taken as the second half of a two-lift jump, so the board jumps unasked. When two long-slow effects overlap, finishing one clears the camera's bad-road state while the other is still running.

In SkateScript1 the "no earlier lift" sentinel for timeFirstFinger is maxTimeForJump + 1, so that value is 1.5 when the max is 0.5. Between a Time.time of about 1.5 and about 2.0, a lone lift sits inside the jump window and fires Jump(). That is fine early in a ride and wrong later. I am setting the sentinel to a negative value so that the gap from any real time is always above the max. The board controller that J8 drives probably has the same pattern and still needs a look. In J8 I wait until Time.time is at least 1.6, tap once at (240, 300), and assert that board.skatePhysics is still CustomSkatePhysics. Only then does the existing Space-key jump run.

For the camera, the badRoad parameter should stay set until every applied LongSlowEffect has finished. A plain set and clear on apply and finish loses overlap, so EffectsController probably needs to count active instances. The test applies the effect twice, finishes it once and expects badRoad still true, then finishes it again and expects false.